The chat message handling in ChatSystemDataMode uses bare magic numbers: a target type of 0 when building a received message, and a socket subcommand case of 3 for pushed chat notifications. Replace these with the project's named enum values so the intent is readable and stays in sync if values change.

When a received record is turned into a seed message, targettype is set to a literal 0 and targetId to the logged-in user's id. That suggests a friend/private target, but the number alone doesn't say so. In the subcommand switch, the "push chat message" case is a literal 3, with only a Chinese comment explaining it. I'll use EnumManager.TargetType.Friend, cast to byte because targettype is a byte field. For the case label I'll use the LogonAndSocketSubCMD.SUB_SC_S2C_ChatMsgMingCue member, cast to int to match the switch expression.

This only holds if the enums carry the same numeric values. Friend should be 0 and SUB_SC_S2C_ChatMsgMingCue should be 3. I still need to check both definitions. Otherwise this becomes a behaviour change, not a rename. I could define local constants instead, but that would duplicate the shared enums. Other magic cases in the same switch probably deserve the same treatment later. A test should confirm that a pushed subcommand 3 still reaches ExcuteLogonSendChatMsgNotify and that the seed message's targettype is unchanged.